The StylesBuilder partial class has builder and populate methods with generic names such as BuildStyles, Populate, PopulateStyle, BuildStyle, Populate2 and PopulateStyles5. Nothing in these names says which control's styles a method produces. That makes call sites hard to read and makes it easy to wire the wrong style set to a control. Each entry point should be named after the control its styles target, such as the CheckBox styles or the ContentControl style. Callers would then see at a glance what they get, and each call would still return a fresh, unshared instance.

In this file, BuildStyles creates a new Styles collection and hands it to Populate, whose body lives in another part of the partial class. PopulateStyle fills a Style root against the context for avares://FluentAvalonia/Styling/BasicControls/ContentControlStyles.axaml. BuildStyle wraps PopulateStyle around a fresh Style. The URI shows the Style pair belongs to ContentControl. The Styles pair fills CheckBox styles, so it needs to match whatever the populate body in the other part is renamed to.

I will rename the methods to BuildCheckBoxStyles, PopulateCheckBoxStyles, PopulateContentControlStyle and BuildContentControlStyle. The doc comments that mention the old names get updated so they stay accurate. The singular "Style" in the ContentControl names is deliberate, because that pair works on a single Style rather than a Styles collection. I am renaming rather than adding wrappers or overloads, because keeping both names would leave the ambiguity in place and double the surface area. The behaviour stays the same: each call still constructs a new root and populates it.

Because the class is partial, the populate body for the CheckBox styles lives in another part, and that part must be renamed in the same pass or the build breaks. The same scheme is being applied across the sibling parts: MenuItem, FlyoutPresenter, CommandBarElementContainer, MenuFlyoutSeparator and NavigationViewBackButton. Every caller of the old names, such as loaders that register these styles, probably needs updating too, and I still need to search for them. A test should confirm that each renamed builder returns a non-null root with the expected style count, and that two calls give distinct instances.